IntStPairMap's Keys property hands out one shared list that every later read clears and refills, so a caller holding an earlier result sees it change. Contains(KeyValuePair) also misbehaves: it does not check that the key exists before reading it, and it compares StPair wrapper objects, so two wrappers over the same native pair can fail to match. Both should behave as ordinary collection callers expect.

Today Keys assigns the cached keyList field to its local and fills that, so every caller gets the same object, and each read wipes what earlier callers hold. The enumerator works around this by copying Keys into its own List<int>, and its comment blames the refill by later Keys reads, including the one inside CopyTo. I'll have Keys fill a fresh List<int> on each read. The existing keyList.Clear() call stays where it is for now. The enumerator can keep its copy, but its comment needs to say only that it holds its own list of keys.

Contains calls this[item.Key] with no key check, which probably throws for a missing key when it should return false. It then compares StPair objects with ==, which is reference equality on the managed wrappers. The indexer most likely returns a new wrapper on each call, so even the same stored entry may not match. I'll guard with ContainsKey and compare StPair.getCPtr(...).Handle on both sides, which means matching by native address. Separate native copies of equal data still won't match, and the comment should say so. Tests should cover: an earlier Keys result staying unchanged after another read, Contains returning false for a missing key, and Contains returning true for a value taken back out through the indexer.